The survey grid overlay can hang or misdraw when the plan's spacing or extent makes the on-screen line step zero, negative, NaN or infinite, for example a zero-width extent or zero spacing. In those cases the overlay should draw no grid and leave the drawing context balanced.

The render code works out metresPerPixel from the survey extent's width in metres divided by the pixel width between gridTopLeft and gridBottomRight. It then divides plan.Spacing by that to get the pixel step. If the extent collapses to zero pixels, or the spacing is zero or the width is zero, the step comes out as NaN, zero or infinity. The step drawing that follows then stalls or does nothing useful. The extraLines count also divides by plan.Spacing * 2.0, which breaks the same way.

I'll bail out right after computing step. The test !(step > 0.0) catches NaN as well as zero and negative values, and IsInfinity covers the remaining case. Earlier code may have pushed a clip, so the exit has to Pop the context when clipped is true, or the push/pop stack gets unbalanced. Tests should cover zero spacing and a degenerate extent, check that drawing returns quickly, and check that the pushes and pops match.